The player movement script is hard to read because several local names are misspelled or mean nothing. The wall probe's hit result is called `lookAhed`, the footstep callback's parameter is `tyep`, and the stick input in both update methods is just `p1`. Please give these clear, correctly spelled names, matching the typo clean-up going on in the other gameplay scripts. Nothing about how the player moves, jumps, detects walls or plays footsteps should change, and existing animation events and inspector settings must keep working.

In `FixedUpdate` and in the per-frame input method, the left stick of `InControl.InputManager.ActiveDevice` goes into a local called `p1`, and its `X` and `Y` are read into `h` and `v`. The name suggests "player one", but the value is a stick, not a player or a device. `DetermineWallState` declares a `RaycastHit lookAhed` and passes it through every `Physics.Linecast` in the long wall test. The centre-column angle checks then read `lookAhed.normal`. `OnStepCall(int tyep)` plays `MoveClip` through `AudioSet` when `tyep == 1`. None of these names affect behaviour. They only make the code harder to scan and search.

I'll rename them to `leftStick`, `lookAhead` and `type`. Every one is either a local or a parameter, so the rename stays inside its method. The comment above the wall test mentions `lookAhed` when it explains why the order of the `&&` terms matters. It has to change too, or it will point at a name that no longer exists.

I'm deliberately not touching `WallData.rayDisatnce`, `WallData.verticalDisatnce` or the `WallData` members in general, even though they're misspelled the same way. They are fields on another type, and they're probably serialized and set in the inspector. Renaming them would silently reset the tuned values unless the old names are kept for deserialization. That is a bigger and riskier job than cleaning up locals, and it needs its own look at how `WallData` is declared. The wall comment also uses `verticalDisatnce` and `rayDisatnce`, and those mentions stay as they are because they match the real field names.

`OnStepCall` is public and is most likely called from animation events. Unity matches those by method name and passes the int by position, so renaming the parameter doesn't affect them. A C# caller that uses the named-argument form `tyep:` would stop compiling, though. I'll search the project for that before settling the rename. C# `type` is not a reserved word, so it's a legal parameter name. While rewriting the wall condition, I notice the centre-column linecast at `verticalDisatnce * 2` appears twice. The comment describes five rows, 0 through 4, and the duplicate doesn't change which rows are covered. It only repeats a probe. This task is about naming, so I'll keep the condition's logic exactly as it is and leave that duplication to a separate change.

For the wall expression, I need to make sure every `out lookAhed` and every `lookAhed.normal` is replaced, with no operator, multiplier or sign on `transform.right` changing along the way. A single slip in that long condition would quietly change which surfaces count as walls. The input locals are simpler. Each method declares its own `leftStick`, so nothing clashes, and `h` and `v` keep their names and their flow into `Move(h, v)`.

A test should show that behaviour is identical. The project should compile with no remaining references to the old names. Standing against a vertical wall should still set `WallData.currentlyCollision`, and a sloped face outside `minimumWallAngle` should still fail the check. Stick input should move the character the same way in both update paths. Footstep animation events with value 1 should still play `MoveClip`. It's also worth confirming in the inspector that `WallData` keeps its values, which shows that no serialized names were disturbed.